When the metric layout control is given a new view, or its view raises Changed again, the new layout is built on top of the old one. The previous view's controls and column and row styles stay in the table. The result is stale or duplicated cells and wrong sizing. Each relayout should start from an empty table, and the replaced controls should still be released when the layout control itself is disposed.

Right now the layout routine fills tlpMain without first clearing what an earlier pass put there. For a LayoutMetricView, styles are appended after the count is set. So a second pass stacks new ColumnStyles and RowStyles after the old ones, and the old child controls keep their cells. I need to empty the Controls collection and both style collections at the start of the try block, before anything is laid out.

The hard part is what happens to the old controls. The obvious move is to dispose them right away. But disposing one of these children also disposes its view, and that can re-raise Changed, which runs the layout again while I'm in the middle of it. So I'll copy the children into an array, clear the collection, and keep them in a list. I'll dispose that list only from this control's Dispose, when disposing is true. The cost is that old controls stay alive until then, which I accept. A test should relayout twice and check that the control and style counts match a single layout. It should also check that replaced controls are disposed once the layout control is disposed.